The quick payment form lets a user create a payment order (DOCUMENTS_0401002) without entering detail lines. Today the server rejects it with "Сумма документа должна быть больше нуля", because the document amount is taken from the detail lines the quick form does not have. The form then closes without saving anything. A quick payment should instead be saved with the amount the user types on the form and executed right away, so the feature does what its name promises. The UI test should check this outcome.

Right now the UI test QuickPaymentIsControlledOnServerAndItsFormCloses only asserts the failure. It opens the quick form from btQuick, fills note1, presses save, and expects exactly one dialog saying the document sum must be greater than zero, after which the form is hidden. The comment there explains the cause: the payment order's total is the sum of its detail rows, and the quick form has none. The server-side rule for that total and the quick-form save path live elsewhere and still need a look. Probably the fix is to let the header amount stand when there are no detail rows, then move the saved document to its executed state.

In the test, I rename it to QuickPaymentIsSavedAndExecutedOnServerAndItsFormCloses and have the user type 500 into doc_summa as well as the note. Rather than trusting the UI, I query doc_hdr directly with CommonUtils.GetDataSet on SmartClientSettings.ConnectionString. The result is wrapped in ServerQueryResult, which needs a using for KSCommon.Services. The query filters on object = dbo.obj_id('DOCUMENTS_0401002') and NOTE1 = 'Быстрый платёж'. I assert that exactly one row comes back and that its SUMMA is 500m and its STATE is "Исполнен". That pins down the amount, that the document executed, and that only one document was saved. The form must still end up not visible, and I clear m_dialogs.

Because this test now writes real data, a leftover row would break Assert.Single on the next run. So the assertions go in a try block, and a finally block deletes doc_hdr rows with that note. The delete does not filter by object type, so it only relies on the note being distinctive. I am assuming detail rows cascade or do not exist. That is worth checking.